Incoming robbery result notifications from the server are ignored: when someone robs the player's base, the mission service has no handler, so the incoming mission never appears. Robbery results should be handled like the espionage results already are. Separately, the check for whether an exploration is heading to a sector does not work with the exploration mission's current status values. It should report an active exploration correctly.

The service registers handlers for incoming attacks and for MissionNotificationIncomingEspionageResults, and routes both to onIncomingMission. It unregisters the espionage handler on teardown. There is no handler for MissionNotificationIncomingRobberyResults, so those pushes are dropped. The simplest fix copies the espionage wiring. I register a CommandHandler<IncomingRobberyResultInfo> that points at the same onIncomingMission, and I unregister it alongside the espionage one. Probably onIncomingMission is generic over the info type, but I need to check that it accepts IncomingRobberyResultInfo and treats it like the other incoming results. I also need to confirm the server command constant and the info class exist.

The sector check casts missionInfo to ExplorationMissionInfo and compares its status to ExplorationStatus.IN_PROGRESS. The exploration mission now uses ExplorationMissionStatus, whose values include MOVING_TO_DESTINATION and RETURNING, so that comparison is stale. I could use isInProgress, but that also covers RETURNING. Pilots coming home are not exploring the sector, so I compare against MOVING_TO_DESTINATION only. Note that destination can be null when a mission has no "destination" data, and the current check would throw on it, so that path still needs a look. A test should show three things. First, a robbery result push reaches onIncomingMission. Second, the sector check is true for MOVING_TO_DESTINATION. Third, it is false for RETURNING.